The playback handler test classes each carry their own copies of the same plumbing: a helper that runs work on the UI dispatcher, a loop that polls a condition until it holds, and the steps that put a handler into a fresh container sized like the app window. The copies have drifted apart in names, signatures and timing. Worse, a dispatcher call that never completes leaves the whole test run hanging. I want one shared set of helpers that every handler test uses, and I want a stuck UI call to fail the test within a bounded time.

Today the WebView handler test sets itself up in InitializeAsync. It calls TestHost.Start, then inside a dispatcher call it creates a myTubeHandlerContainer, makes it Window.Current.Content, registers it, arranges it to 1280 by 720 and sets the WebViewHandler as the current video handler. Its ui helper only takes a Func<Task<T>>, so any lambda without a result has to end with "return 0". That noise shows up in DisposeAsync, in Stop, in Play and in the seek-then-play step. The file also has its own until, which polls every 10 ms for up to 5000 ms and then asserts the condition. The MediaPlayerHandler and MediaElementHandler tests repeat all of this with small differences. One uses the names UI and Until and polls 250 times at 20 ms. Another has both a generic ui and a non-generic one.

The bigger problem is that none of these dispatcher helpers has a timeout. If a handler deadlocks on the UI thread, or its task never completes, the awaiting test never returns and the run stalls without saying where. So I am moving the shared pieces into TestHost as static methods. There will be a Ui overload for Func<Task> and one for Func<Task<T>>, and each wraps the dispatcher call in WaitAsync with a 30-second limit. There will also be an Until with a default of 5000 ms at a 10 ms poll, which matches what this file already does. Last comes a hosting helper that does the container setup and returns the container. Each test file pulls these in with using static TestHost, so the call sites read almost as they do now.

I considered a shared base class, but the lifetimes differ. This class hosts once in InitializeAsync. MediaElementHandlerTests hosts inside each test. The MediaPlayerHandler tests build their handler with options before hosting it. Static helpers fit all three without forcing one shape. The container is still stored on the test class, because each class deregisters it in its own teardown.

Overload resolution needs care. A block-bodied async lambda that returns nothing, such as the seek-and-play step, must bind to the Func<Task> overload. Expression lambdas like the ChangeQuality and OpenVideo calls must bind to the generic one so that their results still flow into the assertions. Method groups such as h.Stop, h.Play and c.Deregister can then be passed directly, as long as they return Task, which I should confirm. The local read helper stays and simply calls Ui.

One edge case is that WaitAsync only abandons the wait. The work on the dispatcher keeps running, so a timed-out test may leave UI state behind for the next test. That is acceptable because the test has already failed loudly. I also drop the explicit TestHost.Start call here, but InitializeAsync now touches Window.Current.Dispatcher before the hosting helper runs. I still need to check that Window.Current is usable at that point, or else that the hosting helper or TestHost starts the host early enough. The Windows.Foundation, Windows.UI.Xaml and Diagnostics usings are no longer needed in this file.

For verification, the existing tests must keep passing with the same assertions: playing in the page, quality and rate changes, stop and seek, error codes during opening, quality names and playback rates. It would also be worth having a test showing that a dispatcher call that never completes fails within the timeout rather than hanging.